The paint-info structure's graphics member is being renamed across the chart library. The border back-painting code still refers to it by the old name, so it must follow for the project to build, while border backgrounds keep drawing exactly as before.

This method paints a border's back in two places through the paint info's graphics member, pi.g. First it hands pi.g to decorations.Draw for AdornmentItem.Back and returns early if the result carries AdornmentFlags.Handled. That adornment path is skipped when border is ToolBorder.ForcedBorder. Otherwise it fills outer with a SolidBrush of back on pi.g and disposes the brush. The member is becoming gx, so both uses switch to pi.gx. The adornment check, the ForcedBorder bypass, the early return and the brush handling stay as they are.

I could instead keep a forwarding g property on the paint info so callers need not change. That would leave two names for one surface, though, and a plain rename keeps every caller on one member. Other code that reads pi.g probably exists elsewhere and still needs a look. A test should confirm that the back fill and the adornment call both reach the same graphics object as before. It should also check that a decoration reporting Handled still suppresses the fill, and that ForcedBorder always fills without consulting the decorations.